In the Patrocle grid controller, the names get in the way of reading the code. The check for whether a target cell is close enough to jump to is named as if it fetched a cell point, but it actually answers a yes/no range question. The offset between start and target is called "mask", though it is a plain difference. These names should say what the values mean, so readers and later maintainers can follow the jump logic and the facing logic without guessing. Behaviour must not change.

Right now GetCellPoint takes a start and an end GridPoint, subtracts them, and returns true when both components of the difference fall between -maxRadius and maxRadius, with maxRadius set to 2. Its doc comment already describes this as the 5 by 5 square around start. The name implies it returns or looks up a point, but it returns a bool that gates the jump. It is also used when highlighting cells, where reachable cells fade to 0.5. The local variable "mask" holds the same start-minus-target difference, both there and in the facing code, which picks child 0 or 1 by the sign of x when y is zero, and otherwise 2 or 3 by y.

I'm renaming the method to IsWithinJumpRange, because a predicate name reads naturally in both the early return and the highlight loop. "mask" becomes "delta" in both places. The frog controller has the same facing code with the same "mask" variable, so I'm renaming it there too, which keeps the comment saying the two follow the same rule accurate. I could fold the bounds into a Math.Abs check or pull maxRadius out into a field, but that would touch the logic, and I only want names to change.

Every comparison stays exactly as it is, including the delta.x < 1 and delta.y >= 1 thresholds, so the facing behaviour does not change. I still need to search for any other callers of the old method name. No new test logic is needed. An existing check that cells within two steps on each axis are reachable, and cells three away are not, should still pass unchanged.